Two test classes each carry their own private helper for waiting on a condition, and the copies disagree. One counts its timeout in seconds and pumps the Windows Forms message loop while it waits. The other counts in tenths of seconds, only sleeps between checks, and checks once more at the end. Callers have to remember which unit applies where, and fixes to one copy never reach the other. I want one shared wait used by both classes, with the timeout in seconds and optional message pumping, and with every existing wait keeping its current time limit.

Today the mail file tests have their own WaitFor. It takes a condition and a timeout in seconds with a default of 10. It loops until the condition holds, asserts "timed out" once DateTime.Now passes the deadline, and calls Forms.Application.DoEvents with a 20 ms sleep on each pass. The Outlook tests have a different WaitFor. It takes tenthsOfSeconds with a default of 100, sleeps 100 ms between checks, and after the loop asserts the condition once more with the same "timed out" message. Both defaults come to ten seconds, but the units differ, so the Outlook calls pass 300 where the mail test passes 20, and that is easy to misread.

I want both classes to call one WaitFor on ElledexStart, which the tests already use for WithoutContext. Its timeout is in seconds and it takes an optional pump delegate. The mail tests really do need pumping. Answer fills in dialogs from a Forms.Timer on the test thread's message loop, and the watcher test waits for a view to open. Without DoEvents those waits would probably never finish. The Outlook tests never pumped, and they should keep not pumping. So pumping has to be something the caller asks for. Making DoEvents unconditional would change how the Outlook tests behave.

Each call site has to keep its time limit. The mail waits that used the 10-second default now pass only pump: Forms.Application.DoEvents. That is correct only if the shared default is also 10 seconds, and I need to check that when I write it. The 20-second wait on the Outlook mail queue becomes a positional 20 followed by DoEvents. In the Outlook tests, the two export waits of 300 tenths become 30 seconds. The other Outlook waits used the 10-second default and pass only the condition. After that I delete both private copies. One thing to watch is that DoEvents is a method group, so the pump parameter needs to be a plain Action for it to convert without a lambda.

On behaviour, I want to keep the final re-check from the Outlook version. A condition that turns true during the last sleep should still pass, not report "timed out". The mail version looked at the condition again before it asserted on the clock, so it did not fail early. A shared version that checks the condition, tests the deadline, then pumps and sleeps, and checks once more before failing, covers both cases. Moving from DateTime.Now to a monotonic clock would also be reasonable. The helper should call the pump before it sleeps, so timers and marshalled work run promptly.

Call sites with multi-line lambdas, such as the one that looks up the filed Task through a fresh object space, just gain the pump argument after the closing brace. The condition bodies stay exactly the same. The Added and Entries local functions in the drop test keep their shape, and the only change is which WaitFor they call.

A small test of the helper should pin down a few things. It returns as soon as the condition is true. It fails with "timed out" once the seconds run out. It calls the supplied pump while waiting and never calls anything when no pump is given. And a condition that becomes true right at the deadline still passes. Beyond that, the existing mail and Outlook tests should still pass with the same limits. That is the real check that the converted timeouts are correct.